Some parameter and lambda names in this data-access class are cryptic and hard to read. The callbacks for the daily and hourly reward reset times take an argument called `drri`, which is also misleading in the hourly case. The inventory add and remove methods take a quantity parameter called `num`. Readers have to guess what these hold. The names should say what they are. Behaviour and public method signatures (types and order) must stay exactly the same.

In both the daily and hourly reset-time helpers, the lambda passed to PeriodicRewardService takes a PeriodicRewardResetInfo named `drri`. That abbreviation probably stands for "daily reward reset info". It fits the daily call poorly and the hourly call not at all. I'll call it `resetInfo` in both. It reads clearly and is correct for either period. The daily one still reports reset_time minus current_time to the callback. The hourly one still passes reset_time directly. AddItem and RemoveItem take a `uint num` that is forwarded as the quantity to InventoryService. I'll rename it to `amount`, which is what the value means.

This is purely a rename. Types, parameter order and forwarded values stay the same, so behaviour is unchanged. The one thing to check is C# named arguments. If any caller writes `num:` against AddItem or RemoveItem, it would stop compiling. A project-wide search for such call sites still needs doing. The lambda parameter renames are local and affect nothing outside their bodies. No new test is needed. Existing tests around the reset-time callbacks and inventory add/remove should pass unchanged, and a successful build confirms no named-argument callers broke.